In the hub explorer code that syncs VEGAS projects and their media to the hub, each lookup of an existing asset stores its result in a throwaway temporary and then copies it into `asset`. This happens in four places and adds noise to already long async blocks. I want these lookups tidied so the code reads directly, with no change in behaviour.

In four spots, two for the project file and two for each media asset path, the code awaits `GetAssetIfExistsAsync(path, true)` into `assetCheck` and then immediately assigns `var asset = assetCheck`. Nothing else in the visible code reads `assetCheck`. The following `if (asset == null)` branch either creates a new `MxAssetFile` or reuses the existing asset. So the extra variable carries no meaning. It only clutters code that is already heavily commented and nested inside try blocks and loops. I plan to await straight into `asset` at each site. I considered pulling the look-up-or-create pattern into a helper, but the branches differ. Some set metadata from the VEGASAsset and mark the project type, and the comments explain each case differently. A shared helper would blur that, so the simple inline cleanup is the right scope.

This is purely a local rename, so the edge cases are the same as before. A null result still leads to creation, and a non-null result is still reused. I should confirm that `assetCheck` is not referenced later in any of these scopes before deleting it. The file should also compile, because `var` still infers the same type. No new tests are strictly required. The existing sync tests, if any, should keep passing, which covers both reusing an existing asset and creating a fresh one.